A symbol format declared with Access='Any' in the formats file is treated as neither publishable nor subscribable, so it cannot be used in either direction. Such a format should allow both writing and reading links, matching what "Any" promises.

Today CanPublish is true only when FormatAccess is ReadTarget or ReadWriteTarget, and CanSubscribe only when it is ReadSource or ReadWriteTarget. A format configured as SymbolsFormatAccess.Any matches none of these, so both properties return false. The format is probably loaded fine but then rejected wherever these properties gate publish or subscribe, which contradicts what the value means.

The fix is to add Any to both checks. I could instead map Any to ReadWriteTarget when the formats file is parsed, but that would hide the configured value from anything else that reads FormatAccess, so keeping the meaning in these two properties is more direct. The other values keep their current results. The test fixtures that write the L5X format entry should switch from ReadWriteTarget to Any so the editor tests run through the new path. A test should pin down that a format with Any reports both CanPublish and CanSubscribe as true, and that ReadSource and ReadTarget still report only one each.